The bitmap font draws and measures text slightly wrong. Each glyph loses its rightmost inked column, so every glyph is one pixel too narrow. The space glyph takes its pixels from the wrong spot. Rotated glyphs swing around the wrong point and drift out of place. Text drawn into a rectangle is centred or right-aligned as if unscaled, and right alignment lands in the wrong place. A split font crashes in that draw when a character has no image. Padding slot text to a length stops short. All of these should lay out and draw text correctly.

I'm starting with the glyph cropping. Each cell is scanned for the first and last inked columns, `startCrop` and `endCrop`. The rectangle is shifted by `startCrop` and shrunk by `startCrop + (gridSize.X - endCrop)`, which leaves a width of `endCrop - startCrop`. But `endCrop` is itself an inked column, so the last column of every glyph is dropped. The existing comment even works through ink in columns 5 to 20 and gets width 15, when those are 16 columns. I'll subtract one less so the width is `endCrop - startCrop + 1`.

The space is set by hand, since it has no ink to measure. Its width reuses `ASCII_FIRST` (32), but its X is fixed at 16, which points halfway into a cell. The space is the first character, so it should take its own cell. That cell probably sits at X 0, though I still want to check how `GetGrid` lays out the first cell. I'll set X to 0 and keep the width.

The rotating draw passes `image[index].Width/Height` both as the origin and as the half-size that moves the position. For a split font each image is a single glyph, so that roughly works. For a sheet font, though, the image is the whole sheet. The origin then lands in the middle of the sheet, far outside the source rectangle, so glyphs are placed wrongly and turn around a distant point. The origin is measured in source-rectangle space, so the right size is the glyph's grid rectangle. I'll use `grids[(byte)textChar[i]]` for both the origin and the offset, which makes each glyph turn about its own centre in either mode. I won't special-case split fonts. The grid is correct for both modes, and one code path is simpler.

The rectangle draw has two problems in justification. It compares the text `width` with `destination.Width`, but the glyphs are drawn at `scale`, so centring and right alignment use the wrong size. I'll scale `width` once before the switch. Right alignment also adds `destination.Width / 2` instead of `destination.Width`, so it only reaches the middle of the box. In the same loop, split mode has no null check on `image[index]`, unlike the other draws, so a missing glyph image probably throws inside `batch.Draw`. I'll wrap the draw and the advance in that check, so a missing character takes no space, as elsewhere.

The slot text padding runs from 0 to `length - oldText.Length`. `oldText` grows on every pass, so the bound shrinks as `i` rises, and the loop adds only about half the spaces it should. Running `i` from `oldText.Length` up to `length` fixes the bound at the start and pads the full amount.

Tests need to follow the one-column fix. The placeholder glyphs ink all 24 columns, so `GetStringWidth("A A", 2)` becomes (24+2+32+2+24+2)*2 and `GetStringWidth("AA", 1.3f)` becomes 67. A render test should check the inked bounds. With "AA" in a 300 by 80 box at scale 2, right alignment should ink at X 246 and centre alignment at X 148, each 100 wide, with the trailing kern left blank. A split font whose folder lacks the 'B' image should draw "BA" with only 'A' at the left edge. A sheet glyph rotated in place should stay centred on its own cell. Slot text growth should also be checked to pad all the way to the requested length.